The test harness's scene helpers do not account for the new rewards content in the Main scene. Once the map opens, the daily reward calendar appears on top of it and blocks tests that just want to use the map. Also, the daily treasure remembers across tests whether it has already shown up, so one test's run leaks into the next. Opening the map should close the daily reward by default, with a way to keep it open for reward tests. A fresh test should start a fresh run.

Right now Clear wipes PlayerPrefs, reloads world prefs and resets MapRoot's private static setupWorldId through a one-off reflection call. OpenMap runs Program.Main and then does the title handshake inline: it waits for UIStartWorld.HasIntroPlayed and clicks MainScene.TapToStart. With RewardsScene built into the Main scene, MapDailyTreasure also keeps run state in a static hasAppeared flag. I need to reset that too, so I'm moving the reflection into a small ResetStatic(type, field, value) helper rather than writing a second long BindingFlags line. It's worth checking that hasAppeared really is a non-public static bool, because GetField would return null otherwise.

Shop tests reload the title partway through and need only the tap-to-start step, so I'm splitting that step into a public TapToStart. OpenMap then calls TapToStart, and unless keepDailyReward is true it closes RewardsScene.DailyReward when the form is visible. The Close button may not react until the form's intro finishes, so I wait for IsInputEnabled (0.05s steps, up to 40) before clicking, then run 20 frames so the close can settle. The visibility check means the helper still works on days when the reward isn't shown. ShopTests has to switch to Scene.TapToStart and close the reward itself. RewardTests passes true to inspect the calendar. A test should pin down that the daily treasure behaves as first-time after Clear.